When two electric explorers run on the same connection, they share one settings instance, and that instance stays bound to whichever explorer created it first. Saving state from the second explorer, for example when its fly-in unloads, goes through the first explorer. The shared instance should instead act for the explorer that is currently asking for it.

Right now GetInstance looks up an ElectricExplorerSettings in the connection's UserTags under a key. If none is there, it builds one with the document settings and the calling explorer, loads it at user level, and stores it. If one is found, it returns it unchanged, so the electricExplorer field keeps pointing at the first caller. SaveStateToSettings uses GetInstance and then calls SaveState(dependency), so a later explorer's save works against the wrong explorer. The comments say this outright: only the first caller's explorer is kept.

I'd keep a single cached instance per connection, since the user-level load should still happen only once on creation. After the lookup, I'll assign es.electricExplorer = electricExplorer so the instance is re-tied to whoever calls, and reword the comments here and on the cached explorerSettings property elsewhere to say it follows the last asker. The database stays the one it was built with, and the settings argument is still ignored. A test on an SQLite document with a TB_SETTINGS table should save state through a second explorer and check that the right explorer's state is written.